The pending-update check is confusing. The interface says it returns a version, but the value that reaches the client in the pending-update message is really a package name. Some call sites even call it a file path. The contract and its callers should name the value for what it is, so nobody mistakes it for a version or a path.

Right now IZalraVexManager.HasPendingUpdate returns a tuple whose second element is called Version, and its doc comment says the same. On the Linux side, LinuxZalraVexManager always returns (false, null). In the client-connect handler, the value is deconstructed into pendingUpdateFilePath. It is checked with string.IsNullOrEmpty and passed to PendingZalraVexUpdateMessage. So there are three names for one value, and the real meaning is a package name. I'll rename the tuple element to PackageName in the interface and its doc comment, in the Linux implementation, and in the local variable in this handler.

Deconstruction is positional, so the behaviour does not change. The null or empty guard still stops the message from being sent, and the Linux path still sends nothing. Anything that reads the tuple by element name, such as other implementations, probably a Windows one, still needs a look. So does the message type's own field naming. A test should confirm that the package name is forwarded unchanged when an update is pending.